The story's timed text rolls at a speed taken from the previous "timed" value, and the first timed passage after untimed text never gets its speed set at all. Switching music tracks during a fade-in misbehaves. Timed pacing and track changes should follow the current request.

In the "timed" observer, SetRollSpeed runs only when the field is already above zero, and it reads the field before the field is updated. So the speed always lags one value behind, and the first timed section keeps whatever speed it had. I will assign the field from the incoming value and then always recompute the speed. In AudioController, StartMusic runs after every fade, including the fade-in. A request made while a track is fading in can therefore be handled at the wrong moment. I will restrict StartMusic to the end of a fade-out, where targetVolume is 0. The newly assigned track should also play at musicVolume, since its source volume is probably not set to that yet.

The intro pacing changes with this fix, so the JobTests waits need adjusting: "A chip behind" should appear after a longer wait. In the menu test, choosing the second option should then report "music: Cyberspace 0.30, effects 0.20". That pins down both the track switch and its volume.